Reference charts for build costs and operational cost show no site-specific values, and neither do the CO2 emissions and fossil fuel charts. The MEUSC and MER charts already do. These four should also pull the current site's figures from their source chartset, so the comparisons reflect the scenario being viewed.

Today `ReadDataFromChartset` only recognises four series names. MEUSC and MER take the "dBaseLine" year-end value for the current scenario's site. MEUSCPercentChange and MERPercentChange take the "PercentChange" value, located with `FindArrayMember` on the chartset's titles by `cmData.CurrentScenario.SiteName`. Any other name, including BuildCosts, OperationalCost, ChtCO2Emissions and ChtFossilFuel, falls through the `Select Case`, so `yValues(0)` is never filled and those charts show nothing for the site.

Writing a separate branch per chart type is unnecessary because the extraction is identical. I'll add the cost charts to the baseline case and the CO2 and fossil fuel charts to the percent-change case. That pairing assumes their source chartsets carry a "dBaseLine" or "PercentChange" series respectively. The chart-type renaming elsewhere suggests this still needs a look in the chartset building code. A test should check that each of the four names picks the right series and site index.